Reading PTRubberStampManager.StampColors is broken. The native class property returns a C array of PTRubberStampColorModel pointers, not an NSArray, but the binding treats the result as a CFArray. Callers should instead get the raw address back so they can read the entries themselves.

Right now the StampColors getter sends "stampColors" to the class and passes the returned handle to CFArray.ArrayFromHandle<PTRubberStampColorModel>. The Objective-C declaration is PTRubberStampColorModel *__strong _Nonnull * _Nonnull. That is a pointer to a plain C array of object pointers, with no CFArray or NSArray behind it. Interpreting that memory as a CFArray is wrong, and it probably crashes. The C array also carries no length, so the binding cannot build a managed array safely either way. The honest choice is to return the pointer as an IntPtr through IntPtr_objc_msgSend, and the API definition's property type changes to IntPtr to match. Wrapping the first element, or guessing a count, would invent behaviour the native API does not promise.

This changes the public signature, so callers now have to read entries with Marshal.ReadIntPtr and wrap them with Runtime.GetNSObject themselves. For the test, I'll allocate a one-slot buffer holding a native PTRubberStampColorModel and have the host answer "stampColors" with that buffer's address. Then I'll assert that reading the first pointer from StampColors gives back that same object. This pins down that the address is passed through unchanged.